This file carries a number of using directives for namespaces it no longer draws on, such as the NF reference namespace, Beltaro.Linq, the stock constants and properties, and the tools exceptions namespace. They clutter the header and add dependencies that may not be real. Only the imports the file actually uses should remain.

The header imports Beltaro.Adm.NF.BV.REFERENCE, Beltaro.Linq, Beltaro.Operacional.Estoque.BV.Constants, Beltaro.Tools.Exceptions and Beltaro.Operacional.Estoque.BV.Properties. As far as I can tell, nothing in the body draws on any of them. Other domain service files in the stock area are getting the same cleanup. Dropping dead imports shrinks the dependency surface and makes later moves between assemblies easier. I will leave alone the ones the file still relies on, including Beltaro.Administrativo.BM, Beltaro.Business.Tools, Beltaro.Data, Beltaro.Documento.BM, System.Data.Objects and the DomainServices server namespace.

Removing a using directive can fail to compile in two cases. A type may resolve only through that namespace, or an extension method may come from it. Beltaro.Linq probably supplies extension methods, so I need to check every LINQ-style call in the file after removing it. The same goes for any exception type or resource string from Properties. A clean build is the real test. The existing stock tests should still pass, since behaviour does not change.